Several business classes page their MySQL results separately. One class has its own private pager. The orders and out-bill lists each write the count and the limit query by hand. Paging should behave the same everywhere, with one page-from-1 and count rule that every list shares.

Right now the goods class has a private Pager helper. It counts with "select count(*) from (sql) t", computes skip as a long from PageIndex - 1 times PageSize, and appends "order by ... limit @skip, @size" to the parameters using LINQ Concat. The orders list repeats the same steps inline. The out-bill list does too, but it counts with GetSingle and Convert.ToInt32, and it computes skip as a plain int product. Three copies drift apart, so the logic belongs in the data helper as a static QueryPage with an out count.

I build the parameter array by hand with CopyTo, so the helper needs no LINQ. The caller's values come first and @skip/@size go last. Callers must not use those two names themselves. Every caller now passes its order clause explicitly, and the goods and out-bill callers pass their ref as out. Because the Convert call is gone, the now-unused System import in the out-bill class can go. A test should check page 1 and a later page, that the count ignores the limit, and that caller parameters still bind alongside the paging ones.